The item explorer's view model, which gathers an item's visualization and project files into plugin operation nodes for batch plotting, is still tied to the old web-services layer. It takes its file classification from the web-services enum, passes the connection manager's connection into the document service and into parent-folder lookups, and calls the visualization-extension helper in its old location. The rest of the client now works through the document service proxy, the services layer and the batch-plot utilities. This view model should follow them so that it builds and behaves the same as the other callers.

Today the view model resolves `FileClassification` to `Autodesk.Connectivity.WebServices.FileClassification`. When it collects the visualization dependencies, it calls `DocServices.Instance.GetFilePathsByFileIds` with `ConnectionManager.Instance.Connection` as the first argument. It builds each operation node's path from `ParentFolders(ConnectionManager.Instance.Connection)[0]`, which means the first parent folder, plus the alternate separator and the file name. When it filters for visualizations it compares against `FileClassification.DesignVisualization` or calls `Common.Utilities.CheckForVisualizationFileExtension`. The other callers have moved to the proxy's classification enum and the `Common.BatchPlot.Utilities` helper. The new request wrapper that filters child paths for visualizations does exactly that pairing. So this file's types and calls probably no longer line up with the services it uses.

I could keep the web-services enum and convert at each comparison. However, `opNode.FileVersion.FileClass` now comes from the services layer, so the cleanest fix is to alias `FileClassification` to `Connectivity.Proxies.Document.DocumentServiceProxy.FileClassification` and let the comparison stay as it is. The connection arguments go away because the services layer seems to carry its own signed-in context; the tests set `CommonProxyInfo.Instance.SecurityContext` before they use the folder services. `ParentFolders` becomes a property rather than a method that takes a connection. The "first parent folder only" rule and the deduplication by master id stay as they are. Indexing `[0]` still assumes every file has at least one parent folder, just as before.

I still need to check that `GetFilePathsByFileIds` has an overload that takes only the ids and returns `FilePath`, and that nothing else in this file uses `ConnectionManager`. If nothing does, its using directive may become unnecessary. A test should pin down that a visualization file, found either by class or by extension, ends up in the filtered list with the path "first parent full name / file name". It should also check that a non-visualization file is left out.